The online order menu offers the LanveNex full version, and the CoBi full version also needs an entry that opens its order page. Separately, the training area's layout handler runs its border and task-height sizing before the form finishes initializing, which can break on startup.

picTrain_Layout calls TutPicGetBorders and SetPicTaskHeight on every Layout event, and WinForms raises Layout while the form is still being built, before colors, level and logo are set up. So the sizing runs against half-initialized state. I'll have the handler exit early until mblnInitializeDone is true. That would leave the area unsized at first, so the load routine must call TutPicGetBorders and SetPicTaskHeight itself once LoadLogo has run, just before the flag is set. That is cleaner than adding null checks inside the helpers. A test should check that no layout-driven sizing happens before initialization ends, and that the task height is correct right after load.

For ordering, I'll add mmuOnlineOrderCoBi_Click and model it on the LanveNex handler: call SuperPause, then clsURL.Show with clsURL.CoBiFullVersion(genuVersion.V5). The menu item and the CoBiFullVersion URL member probably belong elsewhere in the project and need checking.